The project is moving to a build of the iTextSharp PDF library whose API names its constants in PascalCase. For example, the colour constants become BaseColor.Blue and BaseColor.DarkGray, and the PDF name constants become PdfName.Tu and PdfName.Ap. The existing code still uses the old upper-case names, so it no longer compiles against the new package. The code should build against the new library and keep exactly its current behaviour. That behaviour covers the watermark colour, the mapping from colour names to colours, reading and writing field tooltips, and looking up a check box's on-state.

This file refers to library constants by their upper-case names. The default watermark colour is BaseColor.BLUE. The colour helper maps "blue", "red", "green", "yellow", "gray", "pink", "white", "orange" and "black" to the matching BaseColor constant and falls back to DARK_GRAY for anything else. The tooltip setter and getter use PdfName.TU. The check-box on-state lookup reads the widget's appearance dictionary through PdfName.AP. None of these identifiers exist under those spellings in the new package, so the build fails. No logic is wrong; only the member names have changed.

I could add a small compatibility class that re-exposes the old names. That would only hide the migration behind one more layer, and every later reader would have to learn a second vocabulary. Renaming each use to the new spelling is mechanical and keeps the code in line with the library's own documentation. It matters that only the C# identifiers change. The keys written to and read from the PDF are still /TU and /AP, so files already produced keep working. The colour mapping, including the DarkGray fallback, has to stay one-to-one. The tooltip getter still depends on an exception from a missing field or missing TU entry being caught and turned into an empty string.

The same rename is needed elsewhere. The field-schema code uses Maxlen, the widget rectangle uses Rect, and the script inspection uses Aa, Js and Javascript. An unrelated viewer file also needs an explicit double cast in a conditional expression to satisfy the compiler, probably as part of the same build upgrade. Other files may still hold old names and need a sweep. A test should confirm three things: each colour string maps to the expected colour and unknown strings map to dark gray, a tooltip set on a field reads back unchanged, and the on-state lookup still finds the non-"Off" appearance key for a check box.